Turning on kiosk mode fails on machines where the app cannot write to the local-machine policies key, or where that key does not exist. The fast-user-switching step throws, and everything after it never runs: autorun stays on, game capture and keyboard text prediction stay on, and the keyboard filter never starts. The desktop is left unlocked. Kiosk mode should still lock the desktop when that one machine-wide setting cannot be applied. While in this area, registry keys and process objects opened when entering or leaving kiosk mode, or when killing QQ, should be released once used.

EnableKioskMode opens Policies_System under Registry.LocalMachine for writing and immediately calls GetValue("HideFastUserSwitching") on the result. There are two ways this goes wrong. If the key is absent, OpenSubKey returns null and GetValue throws a NullReferenceException. If the process lacks write access to the machine hive, OpenSubKey with writable true throws instead. Nothing catches either, so EnableKioskMode aborts at that point. The autorun policy, the GameDVR value, the input settings and the KeyboardFilter setup all come after it, so one optional machine-wide tweak decides whether the whole lockdown happens.

I want this block to be best effort. The rest of the method should run whether or not the value could be written. I'll put the open, the check, the write and the close inside a try with an empty catch. That follows what DisableKioskMode already does for its registry steps. A plain null check would cover the missing-key case, but not a refused open, so I'd need a catch anyway, and the catch handles both. I won't fall back to CreateSubKey on LocalMachine. It needs the same write access that is missing, and creating machine policy keys is more than this step should do. The existing rule stays the same: the value is only added when absent, so an admin's existing setting is kept.

One compile detail matters. key_CU_Policies_Explorer is reused right after this block for the current-user Explorer policies. So I'll declare it before the try and assign it inside. The later line assigns it again from CurrentUser.OpenSubKey before any use, so definite assignment holds.

Next, the handles. Every RegistryKey this class opens is dropped without being closed. That covers the Explorer policies key, keyGameDVR and keyInput in the enable path, and the several keys in the disable path. I'll call Close after the last SetValue on each, matching the explicit style already in use instead of restructuring into using blocks. In DisableKioskMode the code opens key_Policies and the Explorer policies key only to test that they exist, then calls DeleteSubKeyTree on the same path. I'll close those probe handles before the delete so we don't hold an open handle on a key we are removing, and close the parent key at the end of its try. In KillQQProcesses the killer process is waited on but never disposed, so I'll Dispose it after its wait. The processes in the name-based loop get Dispose in a finally, so they are released even when Kill or WaitForExit throws.

Edge cases. If OpenSubKey succeeds but SetValue throws, the catch swallows it and the method moves on, which is fine. If the machine key exists and is writable, behaviour is unchanged. The disable path already tolerates a missing Policies_System key because it checks for null before deleting. Other callers of these helpers probably need no change, though I should confirm nothing reads these keys expecting them to stay open.

The test should remove the machine Policies_System key, call EnableKioskMode, and assert that the later steps still happened. NoDriveTypeAutoRun under the current-user Explorer policies should be 0xFF, and EnableHwkbAutocorrection2 should be 0. The taskbar should be hidden, and the Windows key (0x5B) should not pass the filter. The finally block must run DisableKioskMode and recreate the machine key so other tests see the sandbox they expect. Splitting the test constant into a relative machine key path and the full HKEY_LOCAL_MACHINE path lets the test both delete and recreate it through Registry.LocalMachine.